Tidy up redundant code in the game scripts that derive the level number from the scene name. The field declaration and scene-name parsing carry needless qualifiers and conversions. Simplify them so the code is easier to read, with no change in behaviour.

In GameScript, the cntrl field is declared as GameScript.controlVariable even though the code sits inside GameScript, where the nested type resolves without the prefix. gameTime is computed by splitting Application.loadedLevelName on '_' and taking index 1, which is already a string, and then calling ToString() on it before int.Parse. That extra call does nothing. The same Split('_')[1].ToString() pattern appears in gamePanelControl when it builds the "Level " text, so I want to simplify it there too, to keep the two places consistent.

I am only dropping the qualifier and the redundant ToString(). The formula, times 10 plus 20, stays as it is. So does the behaviour when a scene name has no underscore or no number after it: the index still throws, and int.Parse still fails. The comments already note that requirement, so I leave them. A check should confirm that a scene named "Level_5" still gives 70 seconds and the label "Level 5".